When a device is edited and saved without uploading new pictures, its "has pictures" flag is turned off, even though pictures kept from earlier saves are still there. The flag should reflect whether the device actually has any pictures left after the save.

Right now the save path in the view model sets Device.HasPic from one thing only: whether GenerateUpdateDevicePic returns anything to upload in this save. If the list is non-empty it sets true and calls AddDevicePic. If it is empty it sets false. So editing only the text of a device that already has pictures clears the flag. Other screens probably rely on it, since the updated Device goes out through Messenger right after. Instead I'll derive the flag from the full picture collection: true while any entry in DevicePicList is not IsDeleted. That covers kept pictures, newly added ones, and the case where the user deletes every picture.

For that, the view model needs the picture list from the control. The view now loads picListCtrl for the device, using Id or 0 for a new one, and editable unless IsReadOnly. Before calling AddOrUpdateDeviceInfo, it copies picListCtrl.VM.DevicePicList into VM.DevicePicList. I still need to check that DevicePicList is never null when the save runs, including on a read-only or new-device window. Tests should pin down that saving with only kept pictures leaves HasPic true, and that deleting all pictures sets it false.